Callers who want the picture stored in a file at a given URL have to turn the URL into a path, check that the file exists and load it by hand. That loading should be offered by the app's external-image manager itself. Callers should also be able to reach the program's single manager without passing it around.

The manager currently keeps a case-insensitive dictionary of images and answers per-extension icon requests such as GetSmallImageForExtension(IUrl). It cannot load an image from an arbitrary file, and callers have no standard way to reach the instance the application owns. I add a static Shared accessor that delegates to ApplicationResources.Shared.ExternalImageManager. I do not add a second singleton, because the application resources already own the instance.

GetImage(IUrl) converts the URL with ToFileSystemPath, checks File.Exists, and returns Image.FromFile or null. Returning null for a missing file matches the "none" contract, so callers need no try/catch for a missing file. I do not cache the result in mImages, because that dictionary holds extension icons keyed by extension. Image.FromFile still throws on a corrupt file and keeps the file locked while the image lives. Callers should probably dispose the image.

A test should check two cases: a missing path returns null, and an existing image file loads.